The shield is sized from the ship mesh's bounding extents, but it comes out wrong. The X extent is compared against and filled from Y, and Z is never measured at all. The shield should fit the ship's actual width, height and depth so that it encloses the whole hull.

The loop over the locked vertex buffer builds `smallest` and `greatest` to get the mesh's extents. Each axis should be tracked on its own, but the X test compares `v.X` against the Y component and stores `Position.Y` into X. The Z slot is just a repeat of the Y check, so Z never changes from whatever `smallest` and `greatest` start as. The `size` computed from `greatest - smallest` is therefore wrong on two of the three axes. I'll make each comparison and assignment use matching components: X with X, Y with Y, Z with Z. That keeps the existing structure and avoids a broader rewrite.

One thing still needs a look: how `smallest` and `greatest` are initialised. If they start at zero, a mesh lying entirely on one side of the origin would still report a skewed extent. A test should pin the resulting shield radius for a known mesh. The new tests do this with Destroyer.x, which spans 4 by 2 by 6, so the shield should contain a point at z 6.5 but not one at z 6.7.